Two things go wrong with moving platforms. First, when a waypoint platform pauses at a stop, its rigidbody keeps the last velocity, so anything that follows that velocity keeps drifting while the platform stands still. It should read as zero during the pause. Second, a lid fixed-constrained to a moving block is released to the scene root instead of staying with the block. That happens even when the lid sits under an intermediate hinge and the block is rotated. The lid should end up as a direct child of the block and keep facing the way the block faces. The platform tests should cover both.

The waypoint mover decrements `pauseTimer` in both update paths and returns early. It never touches `_rigidbody.velocity` or `projectedVelocity`, so the block still reports its travel velocity while it waits, and riders that copy it keep sliding. Clearing both to zero inside each pause branch fixes that where it starts, and it covers both paths. Zeroing velocity in every rider would be the wrong layer. In the platform test, the block pauses after crossing 7.85 and 0.3 s later is still past 7.7. At that point I want to assert that its rigidbody velocity is exactly `Vector3.zero`. That pins the pause behaviour without depending on timing beyond what the test already relies on.

For the constrained lid, the current test expects the lid's parent to be null after the block starts moving, so today it is detached to the root. What's wanted is for the lid to end up parented to the block it is constrained to, `contraintParent`. I still need to check which code does the detaching; it is probably the constraint or the moving-object setup.

The plain case, a lid directly under an unrotated block, would not catch much. So I make the block turned 90° about Y and put the lid under a "Hinge" child. That way, moving it to the block has to skip a level and keep world rotation rather than local rotation. The lid starts with the same facing as the block. After a second of travel, its parent should be `block.transform`, and the angle between the two rotations should be under 0.01°. The rail-offset assertions, the speed check of 3 along z and the arrival count stay as they are.

Other tests are being tightened alongside this: cannon timing, the turret easing back, the spinning top and the key doors. Those are separate behaviours, so I leave them to their own files.